The DM_TSSH_YD provider base only pretends to work: deletes and deep saves report true, lookups and Fill return null, and refresh and deep load do nothing. Callers need real results from these members, matching the other entity providers being fixed the same way.

The file header says the concrete members of the DM_TSSH_YD provider base do no data work. Deletes and deep saves answer true, Get, GetByid and Fill answer null, and RefreshEntity and DeepLoad leave their arguments alone. Only the abstract Delete and GetByid overloads that take a TransactionManager and a string id are left for subclasses, and no convenience overload forwards to them. So any caller using the short overloads gets a fake success or an empty answer, and the SqlClient provider's implementation is never reached through them.

I want the key-based Get and Delete, Fill, RefreshEntity and DeepSave to run through the column-driven code in EntityProviderBase. I also want each convenience overload to end in the abstract members the SqlClient provider implements. Writing per-entity logic here would repeat what the base already does, and the sibling providers get the same treatment. The header comment has to change to describe this instead of fixed answers. Whether DeepLoad changes as well still needs a look.

Tests should pin down that:
- a convenience Delete or GetByid reaches the SqlClient implementation;
- Fill returns a populated list rather than null;
- Get with a missing key returns null, not a stale entity;
- the paged GetByid sets its count from real data, not zero.